In the player gas-visuals update, the gas power fraction is held in a local called `b`. It drives the owner's camera shake, the flame, the puff particle count and the launch haptic. The name says nothing about what the value is or what range it has, and the example comment repeats that name. Readers have to trace it back to `GasPowerFraction` every time. The code should read clearly and say that this is a 0–1 power value, with no change in behaviour.

Right now the update method reads `_me.Gas.GasPowerFraction` once into a float named `b`. It then passes `b` as the interpolant in several places. `Mathf.Lerp(0.35f, 1f, b)` sets the camera shake while the client is gassing. `UpdateFlame(_me.Gas.IsGassing, b)` drives the flame. `Mathf.Lerp(15f, 51f, b)` sets the puff emit count, and `Mathf.Lerp(0.15f, 0.4f, b)` sets the owner-only haptic impact. A single-letter name for a value used this widely is hard to follow. It sits right next to `fuelNormalized`, which has a clear name, so `b` stands out even more. The problem is readability only.

I'll rename it to `power01`. The suffix matches how the code uses it, as a Lerp parameter, and says the expected range in the name. A longer name like `gasPowerFraction` would echo the property. But `power01` sits better in the already long Lerp calls and still reads clearly. I'm not changing how the value is read, and I'm not moving the reads to the property directly. Reading it once keeps every consumer in the frame on the same value.

Every use of `b` has to change, including the particle-count example comment, which becomes "power01 = 0.5 emits 33 particles". I'll check that nothing else in the method is named `power01` and that no other local `b` is in scope. Behaviour stays the same, so a test only needs to confirm the value is unchanged. At power 0.5 the puff count should still be 33, and the shake Lerp should still run from 0.35 to 1.